The sprite sheet animation picks the wrong frames when the sheet has a different number of columns than rows. Each frame index should map to its correct cell, row by row, so that non-square grids play back correctly and square grids keep working.

Two places in SpriteSheet compute a cell from a linear frame index. The column is taken as index % _uvTieX, and the row as index / _uvTieY. That only works when the grid is square. With _uvTieX columns per row, the row number is how many full rows of _uvTieX cells the index has passed, so it must divide by _uvTieX as well. Take 4 columns and 2 rows: index 5 should be column 1, row 1, but dividing by _uvTieY gives row 2, which is off the sheet. The 4x4 example in the comment works either way because X and Y are equal, which probably hid the bug.

Both branches compute the offset the same way, so I fix both divisors and leave the offset formula alone. A test should pin down the offsets for a non-square grid, for example 4x2, at several indices including the last cell. It should also check that a 4x4 grid gives the same results as before.